Event handlers that are static methods can never be unsubscribed or found again. Their entries never compare equal, even to an entry for the same method, so they pile up. Static handlers should match on the method alone. Instance handlers should still need the same live target.

Right now EntryBase.Equals requires the same method plus both weak targets being alive and referring to the same object. For a static method there is no target. A weak reference to null probably reports IsAlive as false, so the whole expression is false. Two entries for the same static method therefore never match, and removing or looking up a static handler silently does nothing. The cause is that the liveness check applies to every entry, not just instance ones.

I keep the method comparison first and make the target check apply only when the method is not static. Because the methods must be equal, checking IsStatic on one side is enough. The doc comment needs to say that static methods match too. Other places that test target.IsAlive, such as pruning dead entries or invoking them, still need a look, since they may treat static entries as dead. Tests should cover three cases. First, a static handler can be added and then removed. Second, the same instance method on two different objects does not match. Third, an entry whose target has been collected still never matches.